The enrollment service has fallen out of step with the shared core vocabulary. The analysis options, liveness outcomes, the owner-count query and the security event types and severities it uses no longer match the consolidated names the other services are moving to. Severities in particular have been spelled differently from service to service. Enrollment should speak the same language as monitoring, user management and the owner guard, so that it builds and its audit events line up with everyone else's. Its behaviour must not change: who gets rejected, when owners may be enrolled, and which events fire.

Today, EnrollmentService builds its analysis request with ComputeEmbedding and RunLiveness set to true. It switches on LivenessOutcome.Failed and Passed. It asks the user store for CountOwners(includeDisabled: false). It publishes LivenessFailed, UserEnrolled or UserReplaced, with severities Warning and Info. The shared types are being renamed, and sibling services are already moving to names like SecurityEventSeverity.Information. So this file probably stops compiling until it follows suit. The job is a faithful translation, not a redesign.

Each rename has to keep its meaning. The analysis flags become GenerateEmbeddings and EvaluateLiveness, both still true. The definite-failure liveness case becomes SpoofSuspected and the pass case becomes Live. The default branch still catches everything else and rejects with LivenessUncertain without raising an event, which is what the comment promises. For the spoof case I publish the SpoofSuspected event type at Warning. I keep returning EnrollmentRejection.LivenessFailed, because callers probably switch on that rejection and it is not part of this rename. The owner check flips polarity in its argument name: includeDisabled false means counting only enabled owners, so it becomes enabledOnly: true. Getting that boolean backwards would quietly block or allow owner enrollment, so I read it carefully. A re-enrollment publishes UserReEnrolled instead of UserReplaced, a first enrollment still publishes UserEnrolled, and both now use Information.

Tests should pin down behaviour, not names. A spoof-suspected face yields the LivenessFailed rejection and exactly one Warning spoof event. An uncertain outcome is rejected as uncertain and publishes nothing. A live face proceeds. Owner enrollment is refused when an enabled owner exists and the replaced id is not an owner, but is allowed when only disabled owners exist. A successful replacement emits the re-enrolled event at Information with the role as detail. Any other references to the old names in the project still need a look.